Custom family descriptions currently report an accessibility of None, so they are treated as non-appendable. Custom families should be appendable like the other fixed traits suggest. The class should also be usable through the read-only custom family description interface that its data descriptor already names, and its constructor should match the by-value `InstanceId` style used by the other repository objects.

Today `CustomFamilyDescription` hard-codes its traits. `IsNecessary` is false, `DisallowCyclicDependenciesAtComponentLevel` is false, and `Accessibility` returns `FamilyAccessibility.None`, which the summary comment spells out as "has no accessibility". Code that checks accessibility therefore probably refuses to append a custom family. The fix is to return `FamilyAccessibility.Appendable` and reword the comment so it says the family is appendable. I keep the trait fixed rather than reading it from stored data, because the class deliberately treats all of these traits as constants.

The data descriptor is typed with `IReadOnlyCustomFamilyDescription` as its read-only view, yet the class declares only `ICustomFamilyDescription`. So I list the read-only interface explicitly, as `CustomFamilyInstance`, `ProductInstance`, `Configuration` and the other objects do in the same pass. I also drop `in` from the `InstanceId` parameter to match them; any factory or reflection code that builds these objects still needs a check. A test should pin `Accessibility` to `Appendable`, confirm the other fixed traits are unchanged, and assert that an instance can be cast to `IReadOnlyCustomFamilyDescription`.